Several identifiers across the app are misspelled: the open-data policy visibility property, a media list backing field, and the branch email property with its binding path. The misspellings are hard to read and easy to get wrong when binding. They should be renamed consistently so bindings keep working.

In this view, the OpenDataPolicyContainer's IsVisible is bound to the view model property IsOpenDatPolicyContainerVisible. That name is missing an "a", and it is being renamed to IsOpenDataPolicyContainerVisible in the view model. The binding here uses a lambda, so the compiler catches the mismatch as soon as the property is renamed. Still, the view and the view model have to be updated together or the build breaks. The OnTapped handler sets the property in two places, and those move with the rename as well.

The riskier spot is the branch list. The email label binds by the string "EmaiLId", and a comment there warns that the path must match exactly or the label stays empty. Renaming the model's EmaiLId to EmailId therefore means changing that string in the same step. The constructor parameter should be renamed to match too. Nothing else should change. A test should check that the policy container shows up when the "OpenDataPolicy" tab is selected and hides when the user switches to other tabs. A second test should check that branch rows still display the email.